The comments in WESPanel still refer to HttpWES and sendFeed. Those names no longer match the methods that load the transfer records and show the fee notice, so readers are sent looking for code that doesn't exist. The comments should name the current methods.

Two comments in WESPanel have gone stale. The class summary says the record list arrives whole through HttpWES. The comment in OnDisable says the fee notice stays hidden until the next sendFeed shows it. The methods that do these jobs are now called GetWesRecord and SetFeeBtn, probably because of a rename elsewhere in the project. Anyone following the comments would search for names that are gone. The behaviour itself is fine: OnDisable still hides FeeBg and resets its Text child to "0". Only the wording needs to change.

I'll replace each old name with the current method name and leave the rest of both sentences as they are, since the description of paging and the load-more entry is still accurate. I still need to check the other changed files to confirm that GetWesRecord and SetFeeBtn are the right owners of these jobs. Nothing executable changes, so no test is needed.